The PDF processing code that re-encodes images and stamps each page with a QR code, a text block and, on the last page, a detached signature is cluttered with explicit casts. Most of them seem to repeat types the values already have, which makes the calls hard to read and hides what is really passed. I want these calls cleaned up so they read plainly, with no change to the output PDFs or the signature.

The image loop passes the stream to PdfImageObject through a cast to PRStream. In the page loop, the last page builds an X509Certificate2Signature cast to IExternalSignature and calls MakeSignature.SignDetached with the certificate chain cast to a collection of BouncyCastle certificates and three typed nulls for the CRL, OCSP and TSA clients. Other pages build a ColumnText from `over` cast to PdfContentByte, give SetSimpleColumn a Rectangle whose left edge is `(float)(left+45)`, and add a Paragraph cast to IElement. These casts look like leftovers that name types the expressions probably already have.

I plan to remove each cast and rely on the declared types. This is only safe where the compiler picks the same overload and conversion as before, so these are the spots I check. `stream` must already be a PRStream, or PdfImageObject must accept its type. `chain` must already convert to the collection SignDetached expects. The untyped nulls are the riskiest: if MakeSignature has several SignDetached overloads with the same number of arguments, a bare null could make the call ambiguous or pick a different overload. I need to confirm the build picks the same one. `left` should already be a float, so `left+45` keeps its type. The 45-point offset and the comment about the QR image width stay as they are.

No other file depends on this, and there is no intended change in behavior. For a test, I would stamp and sign a sample PDF and then check that the signature on the last page still validates. I would also check that the QR image and the text are placed at the same coordinates as before, and that images are filtered the same way.